On the ledger edit pages, the province dropdown does not get the province code that is looked up from the region data. Instead, that code lands in the wrong dropdown. The edit form should preselect the correct province for an existing record, in the right control, so users don't have to reselect it or save bad data.

Right now the code sets DropDownList3.SelectedValue from column 2 of ds. It then calls getRegionbycode with the data_type of region2 to build region1. When region1 has a row, it writes region1's data_code back into DropDownList3. That overwrites the value it just set, which is what the comment "Overwritten below whenever region1 has a row" describes. The parent-region code looked up through data_type probably belongs to the higher-level dropdown, DropDownList2, not DropDownList3. Because of this, DropDownList3 ends up with the wrong code and DropDownList2 is never set on this path.

The fix is to assign region1's data_code to DropDownList2. Once that is done, the "overwritten below" comment is no longer true, so it goes. The sibling ledger pages have the same mistake in their prid1 and ds_region_id1 blocks and need the same one-word fix. One edge case: DropDownList2 probably has to contain that code before it is assigned, or SelectedValue will throw. I should check how DropDownList2 gets populated on this path. A test should load a record whose region has a parent row and confirm that DropDownList2 shows the parent code and DropDownList3 keeps the ds value.